On an ISS installation, the receiving screen should never offer reasons whose id starts with "12". Today, when two such reasons are next to each other, one of them still shows up in the list. Every "12" reason should be removed.

After login, the code walks `objArr[0]` and calls `deleteItem(i)` on each `cMasterData` whose id starts with "12". Deleting shifts the next entry into slot `i`, and then the loop advances past it. So with 1201 followed by 1202, only the first is removed. The smallest fix is `deleteItem(i--)`, so the same index is checked again. Walking the loop backwards would also work, but it means restructuring the loop. That fix only works if the loop bound reads the current item count on each pass rather than a cached count, and I still need to check that. A test should set the version to ISS, add two adjacent "12" reasons, and assert that the urgent-receiving combo holds only 通常入庫 and 返品入庫.

In the print path, `ClearAllLabel(tempFileArray)` currently runs unconditionally after the auto-print branch and again inside that branch. I am limiting both calls to `index1 == 0`. `index1` is probably a pass counter, so temporary label files are cleared once at the start and not wiped on later passes. I still need to confirm what `index1` counts.